The helper that keeps dialogs visible over the fullscreen lockdown window names its dialog parameter with a single letter, `d`. The name is used in several lambdas, so readers have to scroll back to see what it is. It should get a descriptive name, with no change in behaviour.

FixFullscreenLockdownHidingModal<T> takes a Dialog as `d` and refers to it in several places. It subscribes to LoadComplete, and in that handler it casts ControlObject to Eto.Mac.Forms.EtoWindow. It subscribes to Closed, where the focus-capture handle is disposed. At the end it returns the same instance. Inside those nested lambdas, a one-letter name sits next to `sender`, `args` and `window`, which makes the code harder to follow than it needs to be. The summary comment already says "dialog", so renaming the parameter to `dialog` makes the code match the documentation.

This is purely a local rename. The parameter's type, the generic constraint, the event subscriptions and the return value all stay the same. C# callers could in principle pass the argument by name as `d:`, so I still need to check the call sites for named arguments. Since the method is private, any such uses would be in this class. No new tests are needed; the existing build and any dialog tests should pass unchanged.